On Linux under Mono, the app crashes in the X11 driver while the USB layer waits for a transfer to complete, if that wait runs on the CAN card's background thread rather than the UI thread. USB waits should work from any thread without taking down the GUI.

In both wait loops in the USB API, the code polls `complete` and calls `Application.DoEvents()` on every pass so the form keeps painting during a transfer. That only makes sense on a window's thread. The CAN card drives these calls from its own worker threads as well, and there Mono's X11 driver crashes inside DoEvents. I could drop the call entirely, but then a transfer started from the UI thread would freeze the form. Marshalling to the UI thread is also not an option, because no control is available here. So I am gating the call on `Thread.CurrentThread.GetApartmentState() == ApartmentState.STA`, since the WinForms main thread is normally STA and worker threads default to MTA. An STA thread that has no window still gets the call, but it has nothing to pump.

Both loops need the same guard, and the timeout and `WaitOne(0)` handling stay the same. Other files in this change also tidy up threading. `GotCanData` is now synchronized. `BeginInvoke` replaces `Invoke`. `Close` now stops the threads before `usbComm.Cleanup()`. A test should run a transfer from an MTA thread and confirm it completes without calling DoEvents.